The test fixture that seeds the 管网所 department row in FLOW_GROUPS leaves the INDEXORDER column unset. Code that reads departments, probably sorting by that column, can then behave unpredictably or fail. The seeded department should look like a complete, ordered row, so the tests exercise realistic data.

Right now the setup deletes and re-creates the department for `Department` with 机构ID, 名称, 类型, 编码, 级别 and 主管人. It never supplies INDEXORDER. Whatever path reads FLOW_GROUPS probably relies on that ordering column. If so, a row without it is either dropped, ordered arbitrarily, or trips a null or default mismatch, and the test ends up pinning down an unrealistic state. I don't want to loosen the reading side or make it tolerate a missing order just to satisfy a fixture, so the fix belongs in the seed data. I'm setting INDEXORDER to 1 and keeping 级别 1 and 主管人 0 as they are.

The same gap exists in the other fixture that inserts the 管网审核 group 18201. That one also lacks 级别, so it needs 级别 1 and INDEXORDER 1 in the same way. I'll still check whether any other FLOW_GROUPS inserts in the tests omit these columns. The existing assertions, such as GetAuditRoleName returning 审核员丁, should keep passing against the fuller rows.